When a case is opened by its link, the matching overdue item in the Vencidos grid is often missed because its stored link is written differently from the case's URL, even when both point to the same case. The item should be recognised by the case, whatever form its link takes.

Right now the lookup over `VencidosDataGrid.ItemsSource` takes the first item whose normalized ePol number equals `numberNorm`, or whose `LinkCompleto` equals `targetUrl` ignoring case. Other code now keeps item links as the page gives them, for example a `procedimento` route, instead of canonicalizing them on read. So two URLs for the same case can differ in route or shape and fail a plain string comparison. When the number is also missing, no item matches.

I'll pass both sides through `CanonicalizarEpolCaseInfoUrl` before comparing. Where it returns null for either side, I fall back to that side's raw value, so URLs it doesn't recognise still match exactly as before. The `IsNullOrWhiteSpace(targetUrl)` guard and the number branch stay unchanged. I should check that the canonicalizer accepts a null or empty `LinkCompleto`. A test should show that an item with a `procedimento` link matches the canonical case URL for the same id, and that matching by number still works.